The bounce-deletion flags repeat their enum's own name: BounceDeleteFlags.DeleteTemporaryFailed, DeleteBlocked, DeleteFailed and DeleteUnknown. Users who set DeleteMessages have to use them, so they should read as BounceDeleteFlags.TemporaryFailed, Blocked, Failed and Unknown. The deletion behaviour stays the same.

The bounce-processing loop checks each message's BounceReason, and if DeleteMessages has the matching flag bit set, it calls pop.Delete(msgIndex). Each enum member starts with "Delete" while the type is already BounceDeleteFlags, so call sites read as "delete delete failed". I am renaming the members so they line up with the BounceReason values TemporaryFailed, Blocked, Failed and Unknown. In this loop only the identifiers change. The bitwise test, the "0 <" comparison and the order of the if/else chain stay as they are.

The enum itself also has to change, and so does every other place that uses the old names. That probably includes documentation and sample callers. Because this breaks callers, I could keep the old names as obsolete aliases with the same values, but that needs a look at how the public API is used. A test should set each flag alone and check that only the matching bounce category gets deleted.